The conversion screens that move data into ViLis 2.0 store results they never read. Each SQL call's bool result goes into a local that is never checked, and each "finished" or error MessageBox's DialogResult goes into a variable that is never used. The build and code analysis flag these dead assignments, and a reader may think some code checks them. I want these stored-but-unused results gone here and in the other conversion forms, with no change in what runs, in what order, which messages appear, or when connections close.

In this form, the row loops call ThucThiSQL for each parcel and put the bool in locals named result, result2 and up to result6. Nothing reads them. The comment before the first ThucThiSQL call already says the executor's bool is not checked, so a failed update does not stop the loop. At the end of each transfer routine, the code shows a completion MessageBox and stores the DialogResult in a local called result. The dialog has only an OK button, and the next lines close oSqlConnection and hide prbThucHien no matter what the dialog returns.

These locals hold values that are never read. Analysers flag them as unnecessary assignments. They also mislead: a reader who sees result2 through result6 in the 291 cleanup sequence could think the deletes are gated on the earlier ones succeeding, and they are not. The same pattern runs through the sibling forms. They store double.TryParse results as b2, b3 and b4, DoSQL results as rs, xue, flag and kl3 to kl21, an ExecSQL result, and message box results as r, kq2, cr, ds and Result. I want one consistent cleanup across all of them.

I am choosing between two fixes. One is to drop the assignment and keep the call as a plain statement. The other is to keep the locals and actually branch on them. Branching would change behaviour. The per-row loops would stop or report on a failed statement where they now carry on, and that is a separate decision with its own consequences for partly converted data. This task is meant to change nothing that runs. So I keep every call exactly where it is, in the same order with the same arguments, and only stop capturing the return value. I also prefer bare statements over discards. The discard form adds nothing here, and the file already calls ThucThiSQL as a bare statement in the MucDichSuDungGhep loop. Bare calls match that existing style.

The edge cases come down to side effects. ThucThiSQL, DoSQL and ExecSQL still run and still touch the database. MessageBox.Show is still modal, so oSqlConnection.Close and hiding the progress bar still happen only after the user dismisses the dialog. In the TryParse lines, the out parameter is what matters: dblDienTichThongKe and dblDienTichDatO are still assigned, and still stay 0 when parsing fails. Nothing reads the removed bools, so no later use can break. The progress counters intDemTienTrinh and the 1000 threshold sit right after the calls and do not depend on them.

Other files have to change in the same way, and the sibling forms carry the same pattern. After this form is done, I still need to search the project for any remaining locals that capture these calls and are never read, so the cleanup is complete and the analyser output actually goes quiet. Any such local that turns out to be read somewhere must stay.

There is little behaviour for a test to pin down, because the goal is that there is none. The useful checks are these. The project builds with the unused-value findings gone for these locals. A conversion run on a sample commune produces the same table contents as before. Each completion dialog still appears with the same text, caption and icon before the connection closes and the progress bar hides. For the area computation, a row with a non-numeric dienTich2 should still give the same rounded total as before.